The responding worker leaks memory over long uptimes because each run's operation processor is resolved from the container and never released. Responses that arrive while a run is finishing can sit in the pending queue until something else triggers a run. Both should be fixed.

Each pass of the responding worker resolves IOperationProcessor straight from _container, and nothing disposes it. Autofac probably keeps every disposable it creates from the root scope alive until the container goes away, so these instances pile up. I am registering OperationProcessor, ProcessingRequestManager and PowershellWorker as ExternallyOwned so the container stops tracking them. That makes the worker responsible for disposal, so I wrap the resolve in a using declaration that ends with the block. The request worker gets the same treatment around its processing manager. Creating a child lifetime scope per run would also work, but it is a bigger change than the code needs right now.

Separately, once _isRespondingRunning is reset, a response queued during the final moments of a run is not picked up. After the block finishes, if the worker is not canceled and _responsesPendingQueue still has items, I call Run() again. I need to check that Run() guards against re-entry, so this cannot start overlapping runs or recurse without end. Tests should confirm that the processor is disposed on every path, including the early cancel return. They should also confirm that leftover queue items are processed, and that nothing reruns after cancellation.